The batch review tests open every tab of the review form and every diagnostic summary window, but they never press Export. A broken export on either form would go unnoticed. The tests should also check what lands in the exported .xlsx: for the purchase tab, how many rows the file has, and for the duplicate-invoice summary, the exact header and data text. That comparison has to work when a cell is empty. A blank field, such as a supplier with no GST number, must still show up in its column, not vanish and shift the later values left.

Right now `Open` gets a plain `Ui`, and the lambda only walks the tabs and collects row counts from each grid. `Diagnose` registers an `OnForm(Of frmGafSummary)` handler that records the row count and label text and then closes the window. Neither path clicks `btnExport`. So the save-file step and the spreadsheet writing are never run under test.

For the review form, I'll give `Open` a `Ui` that answers the save dialog with a fixed path from `Pick`. The path goes in a test folder under the temp directory, and I delete any stale copy first. After visiting all the tabs, the test selects `tpRowPurchase` and clicks Export. `gvPurchase` has 4 rows, so with a header the file should read back as 5 rows. I choose the purchase tab on purpose, so the test also shows that Export follows the selected tab.

For the summaries, `Diagnose` takes an optional export path. Only when one is given does it call `Pick` on its `Ui`. Every summary window then clicks Export before closing, so every summary's export code runs. The clean-batch call further down passes no path and so needs no change. The faulty-batch assertion expects the file to hold the duplicate-invoice table: the header "Invoice No.|Invoice Date|Supplier Name|Supplier BRN|Supplier GST No.|Line No.|Count" and the row for PI-001 with count 2. Several windows click Export after that one, so I still need to check how `Pick` answers repeated dialogs. I also need to know whether later exports overwrite the file or never write it, so the expectation holds for the right reason.

That row has an empty Supplier GST No. cell, which exposes a flaw in the helper. `ReadXlsx` joins `r.Cells`, and for a ClosedXML row that probably yields only the cells in use. A blank cell would drop out, and "111-A" would sit right next to the line number. I'd rather fix the reader than pick data without blanks. It can read the sheet's `LastColumnUsed` once and take `Cells(1, iLast)` from every row. Each row then joins exactly the sheet's width, and an empty cell shows as an empty field between two separators. I read the sheet's last column, not each row's, because a row that ends in a blank would otherwise lose its trailing empty fields.

Some edge cases remain. `IO.File.Delete` does nothing if the file is missing, but it throws if the folder is missing. I need to check whether the "zaldarix-tests" folder already exists by the time these tests run, probably through the helper that writes the GAF fixture files. Deleting first matters: if an export silently fails, the test must not pass by reading a file left over from an earlier run.

The tests should pin down three things. The purchase export's row count must match the grid plus a header. The duplicate summary's export must match exact text, empty cells included. And the existing grid counts and diagnostic messages must keep their current expected values, so these extra clicks don't change what the forms display.